In "atendofmatchedstring" type-ahead mode, a suggestion can end in the middle of what the user typed. If the typed text contains a space, for example "Human Re", the suggestion is cut at that space. The suggestion should include the whole match and end at the end of the word the match finishes in.

Right now, in the atendofmatchedstring branch, matchIndex moves to the first whitespace found by doubleCheck when searching from matchIndex + 1. Only the match start is used, so any whitespace inside the typed prefix counts as the word boundary, and the match itself gets cut off. The search has to start after the match ends. Just adding prefixText.Length to matchIndex is tempting, but I would rather find the match again with a case-insensitive IndexOf starting at Math.Max(matchIndex, 0). That guards against a negative index and finds where the prefix actually occurs at or after that position. If the prefix is not found, I fall back to matchIndex + 1, so behaviour in that case stays the same as now.

When the match runs to the end of resultItem, matchEnd equals the length. Regex.IsMatch accepts a start position equal to the input length and simply finds nothing, so the else branch handles that case. Other type-ahead controls copy this same whitespace-search logic and need the same fix. Tests should cover four cases: a prefix containing a space, a prefix that ends exactly at a word boundary, a match at the very end of the item, and a prefix that IndexOf cannot locate.